The test host for the device-layer manager tests can't exercise anything beyond detection. Its action model is an empty "Actions" element, action bindings and workflows throw NotSupportedException, and there is no runtime memory map. The simulated instrument is also created inline, so tests can't reach it to seed state such as GATT characteristics. Every test that wants a connected instrument has to repeat the session, medium, detect and connect sequence by hand. I want the host to provide a usable action and runtime model, expose its simulated device, and offer a one-call connect, so that action, remote-control and connection tests stay short.

Today the host builds a HearingInstrumentDevice with HIID 4711 inline and passes it straight into HearingInstrumentMediumService with the port "Left". Nothing keeps a reference to that device. A test that wants to preset instrument-side state has no handle to it. The legacy remote-control test, for example, needs to put program, volume, battery and status values into the device's GATT service before connecting. So I'll store the device in a Device property, build the medium from it, and keep Medium as it is.

On the model side, ActionModel is a bare "Actions" element and RuntimeMemoryMap is null. GetActionBindings and GetActionWorkflow both throw NotSupportedException. Any manager that resolves actions or touches runtime variables fails as soon as it asks. A small InstrumentModel partial class now holds a realistic action interface: StartIndicatorDemonstration with an IndicatorName string input, and StopIndicatorDemonstration. It also holds an empty bindings element in the Impact namespace, a Corona workflow per action that sets indicator.demonstration through setEnumString, and a runtime memory map with that enum variable in RAM. The host's properties should default to those static instances, and the two getters should return ActionBindings and look up ActionWorkflows by action name. I'm keeping the properties settable instead of hard-wiring the getters, so an individual test can still swap in its own model, the same way EffectsInterface already works.

One thing I must watch is that the static XElements and the dictionary are shared across every Host instance. A test that mutates ActionModel in place, instead of replacing it, would leak into other tests. ActionWorkflows is get-only and exposes the shared dictionary directly, so adding entries to it would leak the same way. Probably fine for now, but it deserves a comment or a copy later. The workflow getter uses the dictionary indexer, so an unknown action name raises KeyNotFoundException instead of NotSupportedException. That is an acceptable failure for a test fixture.

For connecting, a helper ConnectAsync on the host should fetch IHIConnectionManager from the container. It subscribes to InstrumentDetected to capture the reported port, creates session "session" with ApplicationId 1, assigns the medium "Name=Wired;SerialNo=7", detects, and then connects using the captured port and HIID "4711". It returns the port so callers can address the instrument. The option defaults to ConnectionOption.Exclusive, matching a fitting session, and callers can pass Interactive or others. If detection reports nothing, port stays null and the connect call will fail. That seems acceptable, since the existing connection tests already cover the "No instrument detected" path explicitly. I'd rather take the port from the event than hard-code "Left", so the helper keeps working if the medium's port changes.

I considered having each test file keep its own connect boilerplate, but several new test classes need exactly this sequence. Centralising it also keeps the session name and medium string consistent. The subscription to InstrumentDetected is never removed. Each Host has its own container, so that's harmless.

Tests should pin down a few things. Device is the same instance the medium serves, so GATT values set through host.Device are visible after connecting. ConnectAsync returns the detected port and leaves the instrument connected in the requested mode. The action interface lists both indicator actions, and running StartIndicatorDemonstration writes the chosen enum through the runtime map. A separate probe test connecting with a mismatched HIID "4712" records whatever exception or communication errors arise, which helps pin down the error path.